Several comments in the bootstrapper's container registrations point at other components only by bare numbers such as "038", "066" and "064". A reader cannot tell what those numbers mean, and they add nothing a newcomer could follow. The same habit appears in a component startup file, where a comment ends with "(014)". I want these comments to say in words which component they refer to, or to drop the number where it adds nothing. The registrations themselves must not change. This is a readability cleanup only, so nobody has to decode internal numbering to understand the wiring.

The bootstrapper registers pages, view models and services with the container, and a few of the explanatory comments carry parenthesised numbers. The debug-list comment says the page and view model belong to "038". The performance-logger comment ends with "(066)". The consent-activation comment credits "064's activation adapter". Nothing in the surrounding code explains these numbers. The registrations themselves name the real owners: the debug page and view model live under FoundationUI.Core.Views.DebugView, and the performance loggers come from Component.Benchmark. So the numbers are probably leftover internal labels that mean nothing to anyone reading the file today.

For each comment I want to decide whether the number carries meaning worth keeping. In the debug case it tells the reader that the page is owned elsewhere, so I replace "038" with "FoundationUI.Core", which matches the namespace in the registration below it. In the consent case the point is also that another component does the hand-off, so I write "the consent component's activation adapter". I keep that wording generic because I have not confirmed the component's exact name here. That probably deserves a quick look before I settle on it. For the performance loggers, the Component.Benchmark namespace in the registration already says where they come from, so I simply drop "(066)" and leave the rest of the sentence as it is.

The component startup file has the same pattern. Its wellbeing-dashboard comment ends in "(014)", and I remove that so both files follow one convention. I could also search the project for other comments with bare parenthesised numbers. That is a broader sweep, though, and it can follow separately rather than be mixed into this small change.

Only comments change. Every Register, RegisterDelegate and RegisterSingleton call stays exactly as it is, so the container's behaviour cannot shift. No test can observe a comment, so there is nothing new to pin down. The existing build and any container-resolution checks should still pass unchanged, and that is enough confirmation that only text moved.